Structure types and structure states live inside the structure controller class, so every other piece of code, such as objectives that ask for a count of a given structure type, has to spell them through that class. They should be usable on their own, with the same values and behaviour.

Right now the space station controller spells both enums through the base class. In Start it calls base.SetState(StructureController.StructureState.Normal). GetStructureType is declared to return StructureController.StructureType and returns StructureController.StructureType.SpaceStation. Once StructureType and StructureState become top-level enums, those qualified names stop resolving, so this file has to use the bare names. I could keep nested aliases in StructureController to avoid touching callers, but that leaves two spellings of one thing. Dropping the prefix everywhere is cleaner. The members Normal and SpaceStation keep the same names, so the behaviour does not change.

The override signature has to match the base virtual exactly. That base should now return the top-level StructureType. Other subclasses, like the shipyard, already use the bare names, and I should probably search the whole project for any remaining "StructureController.Structure" references. A check should confirm the project compiles, that GetStructureType on the station still returns SpaceStation, and that after Start the station is in the Normal state.